The fog and water settings don't survive a restart. The saved fog choice is read at startup but never applied, so fog comes back however the scene has it. Changing water detail is never saved at all. Every setting, fog included, should come back as the player left it.

At startup UI_SettingsMenu reads the "fog" PlayerPref and sets bFogOn from it, where 0 means on. But RenderSettings.fog is never touched and setFogState is not called, so the actual fog and the menu state keep whatever the scene had. In setWaterDetail, cubeWaterDriver gets the new shader level, but nothing is written to PlayerPrefs. So even if the startup code reads "water", the player's choice is lost. To fix the start, I set RenderSettings.fog from bFogOn and also call setFogState(fogState), so the same path as a click brings the UI in line. I should check that setFogState doesn't misbehave when called this early. For water, I save (int)thisLevel under "water", which probably matches the key the startup reader uses. That still needs checking.

A test should click fog off and water low along with the other settings, and then overwrite the live state: set RenderSettings.fog back to true and reset Shader.Find("Water").maximumLOD. Then it restarts with the same prefs folder and asserts that each value is restored.